Several boss and status effects break the battle rules. When the goblin bomb explodes or the pumpkin's harvest ceremony lands while the player has positive shields, the damage goes straight to HP and the shields stay untouched. They should absorb the hit first, with only the overflow reaching HP. The orc's passive throws away the leftover of each hit that does not reach a full ten, so a run of smaller hits earns less than it should. The vampire's heal and the white wolf's bleed can fire on several frames of one enemy turn instead of once. The vampire also fails when no bleed has existed yet. Each should fire at most once a turn.

In Goblinbomb and in PumpkinMonster's harvest ceremony, the branch for positive shields computes playerDamageTaken and subtracts it from playerHp. A following branch already moves any negative shield value onto HP, but nothing ever drives the shields negative, so that branch is dead code. The Goblinbomb comment even says so. The smallest fix is to subtract the damage from playerShields and let the existing branch carry the overflow to HP. I prefer that to working out the split by hand in two places. The comments need updating to match, and the Goblinbomb one about the dead check goes.

OrcCommander's Passivity adds (quondamHP - hp) / 10 to both values and then resets quondamHP to the current hp, which drops the remainder. If the baseline instead moves down only by the tens it counted, the remainder carries into the next loss. The summary comment that describes the lost remainder has to be rewritten. A heal still neither lowers the bonus nor moves the baseline.

The Vampire and WhiteWolf passives check their condition every frame while the state is EnemyTurn and enemyTurnBegin is false, so they can apply more than once. I'll add a per-turn flag that is set when the passive fires and cleared once the state leaves EnemyTurn. The Vampire's heal reads bleedAbnormalInformation.strength, which is null until a bleed has been seen, so the condition also has to require that it is not null. The stale-strength behaviour stays as it is, and its comment gets a note that before the first bleed there is no heal.

The tests should pin these down. The goblin bomb theory gains shields as a parameter, with a case where twenty shields take the blast first, and it asserts the shields afterwards as well as HP. The harvest ceremony with five shields should leave HP at 27 and shields at 0. The vampire should stay at 30 without a bleed and reach 31 with one, and the log should contain no "Error". The orc, taken from 22 to 14 with frames in between, should end with point 7 and pointPro 13.